The battle effects code creates effect objects with explicit `(GameObject)` casts around `Instantiate`. Those casts are redundant noise. The same cleanup is happening across the project, and I want this code to match it. Behaviour must stay exactly the same.

In `DoAttackEffect` and in the death-puff method, `BattleEffectsController` calls `Instantiate` on a prefab and casts the result with `(GameObject)` before parenting it to the target and setting `localPosition`. Dropping the cast assumes the prefab fields are typed as `GameObject`. `effectPrefab` is declared `GameObject` in the signature. `deathPuffEffectPrefab` is probably a `GameObject` field too, but I still need to confirm that. If both are `GameObject`, the generic `Instantiate<T>` overload is chosen and already returns `GameObject`, so the cast adds nothing and only hides intent.

I'm removing the cast rather than switching to `as GameObject`. `as` would also be redundant, and it would turn a type mismatch into a silent null. The same tidy-up is going into other scripts: `TemporaryEffectManager`, `CombatPotion` (which uses the `as GameObject` form), and the `AddComponent(typeof(...)) as` calls in `BoardTile`. Nothing at runtime changes: parenting, positioning and `DestroyActiveEffects` stay as they are. A successful compile plus spawning an attack effect and a death puff in a battle is enough to confirm this.